The reader reset and event-handling code in the ReaderController partial class no longer builds. It is now compiled with both the rfid.api and Zebra.NGE.API namespaces in scope, together with new adapter code, so several types are ambiguous. It also still uses capability, port and antenna member names that no longer exist on the current types. I want this code to compile against the current types without changing what a reset does: the same per-antenna defaults, GPI port entries, tag storage settings and temperature alarm conversion. Until it builds, the adapter that NgeRfidApi relies on cannot ship.

Right now the reset routine rebuilds globalData's in-memory tables. It creates one GPI listener per unit of dataWidth, each set to GPI_PORT_STATE_HIGH. For every antenna from 1 up to the capability count, it adds a default filter action, an event type, a singulation state, a Config, an AntennaConfig and a stop trigger. The stop trigger is a 100 ms duration when there is more than one antenna and a single attempt otherwise. The routine then pushes the RF configuration and the power, sensitivity and frequency indexes. Finally it clears the antenna ID from the tag storage fields. Separately, the temperature alarm handler converts alarm level and source by numeric cast.

None of that logic is wrong. The code simply refers to names the compiler cannot resolve. On the capabilities object the fields are now numAntennaSupported, receiveSensitivityValues, transmitPowerLevelValues and FrequencyHopInfo.hopTables. The GPI entry type that RfidGlobalData.EventListeners holds is PortInfo, and the stop trigger type is AntennaStopTriggerInfo. The call that applies an AntennaConfig is RFID_SetAntennaRfConfig. TAG_FIELD's member is ANTENNA_ID. With both namespaces imported, RFID_EVENT_TYPE, PostFilter, TagStorageSettings, TAG_FIELD, ALARM_LEVEL, TEMPERATURE_SOURCE and Config are probably ambiguous or bind to the wrong type.

I could drop one namespace import, but this file uses both heavily: ANTENNA_EVENT_TYPE and PORT_STATE come from Zebra.NGE.API. I could instead qualify every use, which is noisy. I prefer file-level using aliases that point the commonly used names at rfid.api. For the two enums used only in the alarm casts, I will write rfid.api.ALARM_LEVEL and rfid.api.TEMPERATURE_SOURCE inline. For Config, I will qualify it as Antennas.Config so it cannot pick up another Config. The comments that name these fields also need updating so they stay accurate.

The edge cases stay as they are, and the comments should keep saying so. With zero supported antennas, every per-antenna list remains empty. hopTables[0] throws on an empty list, and the catch ends the reset early. An empty power or sensitivity table yields (ushort)(-1), which is 65535. Without hopping, the frequency index is the count of fixed frequencies; with hopping it is always 1. The AntennaEventTypes dictionary is recreated before the loop, so a second reset does not hit a duplicate key.

One point needs care: RFID_SetAntennaConfig's parameter order. I am passing the receive sensitivity index before the transmit power index, so I need to confirm that the signature really takes sensitivity first and power second. If it does not, each antenna ends up with the indexes swapped. Beyond that, RfidGlobalData has to change alongside this file. Its EventListeners becomes List<PortInfo>, and AntennaEventTypes and the host config dictionary are qualified as Zebra.NGE.API.ANTENNA_EVENT_TYPE and global::AntennaConfig. The validation code that reads tari bounds as maxTariValue and minTariValue should be checked against the same renames.

Tests should first pin down that the project builds. After a reset with a known capability set, I would check four things. EventListeners should have dataWidth entries numbered from 1, all high. Each antenna should get a 100 ms duration stop trigger when there are several antennas and a single-attempt trigger when there is one. The indexes sent should be the last entries of the sensitivity and power tables, in the slots the method expects. TagFields should no longer contain ANTENNA_ID. A temperature alarm event should carry the same numeric level and source after conversion.